The protected field in the export base class that holds every parsed item before speaker filtering is misspelled "OrigianTuples". The typo is copied into the TXT, SRT and Word exporters. It makes the code harder to read and search, and it invites new mistakes. The field should be correctly spelled everywhere it is declared and used, and export behaviour should stay exactly the same.

The base exporter declares two lists. `tuples` holds the items that actually get written. The misspelled `OrigianTuples` holds everything `parse.ParseFile` returns. In the TXT exporter, that list is allocated, filled by the parser, walked to pick items whose speaker is in `userNames` when a partial export is requested, and assigned straight to `tuples` when `IsExportAllUsers` holds. The SRT and Word exporters follow the same pattern. SRT uses a foreach with the same speaker condition. Word uses a LINQ `Where`.

I will rename the field to `OriginalTuples` in the base declaration and at every use in these three exporters. It is a protected field, so any other subclass that touches it would break at compile time. I still need to search the project for remaining references before finishing. I am not adding an alias or property for the old name, because that would keep the typo around. No logic changes. The filtering conditions, the maxNameLen calculation and the error paths all stay as they are. A build proves the rename is complete. Exports for all-users and partial-user cases in TXT, SRT and Word should give identical output.